Broadcasting to all connected clients can fail or skip clients when a client drops out mid-broadcast, whether because its own send fails or because another client hangs up at the same moment. Every remaining client should still get the data, with no index errors.

Write currently walks _Clients backwards by index, from Count - 1 down to 0. It relies on the idea that only the client being written to can remove itself, and only after its send fails. That holds when removal happens at or above the current index. It breaks when some other client disconnects during the loop, probably from a receive or close path on another thread. If a lower-index entry leaves, the list shifts down. Then _Clients(o) can write to one client twice or go past the end.

Iterating over a snapshot from _Clients.ToArray separates the loop from any removal. I prefer this to locking, since aClient.Write can call back into the disconnect code that edits _Clients. Holding a lock across that call could deadlock, or it would need re-entrant handling.

A client that leaves after the snapshot is taken still gets a Write call. Its Write probably needs a look to confirm it handles being closed. ToArray itself can still race with a concurrent change to _Clients, so I should check whether _Clients is guarded elsewhere.

A test should pin down two cases. When one client disconnects during the broadcast, every other client still receives the bytes exactly once. When a client's own send fails, it is removed without an exception.